The tests that drive Mono's file dialog sometimes hang. The dialog remembers its last folder in the user's ~/.mono/mwf_config, and when that folder was an earlier run's temp folder that has since been deleted, it locks up. Test runs should not depend on that leftover state, so they stay reliable.

The test setup already sends Mono's registry to the run's temp folder: it sets the static user_store field on Microsoft.Win32.KeyHandler before the registry is first used. Mono's WinForms file dialog keeps its own memory in the user's ~/.mono/mwf_config, and that file holds the last folder it showed. That folder is often an earlier run's temp folder, which is gone now. When the dialog opens on a missing folder it hangs. One test sets open.InitialDirectory = dir because of a suspected deadlock between two listings on the worker thread, but that only works around the problem. The real trigger is the leftover config.

I want to do for mwf_config what is done for the registry. In MWFConfig+MWFConfigInstance, both default_file_name and full_file_name should point to a file under Temp. I reach them by reflection, since they are private static fields. I set them early in setup, next to user_store, before any form loads the config. This is probably needed because the config class reads those names once. After that the InitialDirectory workaround in the open-dialog test can go. A test should confirm that the dialog opens and accepts a typed name even when an earlier run left a missing folder in the user's real config.